Several detail screens in the app carry wasted work and clutter. A Home_Improvement_Service is allocated and then overwritten at once by the first matching list entry. `new View(this)` is built only to be replaced by an inflated layout. API results are stored in one local and then copied into a second name before use. These throwaway objects and duplicate variables make the activities harder to read and allocate for no reason. The screens should look and behave exactly as they do now, with each value assigned once and used directly.

In this activity the detail setup allocates `tmr = new Home_Improvement_Service()` and then assigns `tmr = homeNgardenViewList[0]` on the next line. The first object is never read, so it is only garbage. The online-enquiry dialog and the share dialog on `vchan.Click` each build `new View(this)` and then replace it with `LayoutInflater.Inflate(...)`. That throwaway View is constructed against the activity context and then dropped. The menu-loading method awaits `InvokeApiAsync` into `resMenuList` and then does `var json = resMenuList;` before looping over `json`. That is a second name for the same reference.

The fix is to collapse each pair. For `tmr`, I drop the allocation and keep the indexing assignment. I do not switch to something like `FirstOrDefault`, because that would change behaviour when the filtered list is empty. Right now `homeNgardenViewList[0]` throws in that case, and the line after mine still indexes, so that edge case stays exactly as it is. For the views, I declare `View view` and `View shareView` straight from the inflater. For the API result, I rename the local declared before the try to `json` and assign it inside the try. The catch block returns, so the compiler's definite-assignment check still holds when the loop reads `json` afterwards. The loop body already refers to `json`, so picking that name means nothing downstream has to be touched.

The same patterns are repeated across sibling activities: the home-appliances detail, the EO common menu, the opera list, and the nightlife screen. There I inline `var tmr = homeAppViewList[0]`, inflate views directly, and await straight into the name the loops already use (`response`, `tmr`, `_mamrkLst`, `menulist`). In each case I keep the surviving name so that only declarations move. Other activities probably carry the same `new View(this)` idiom and still need a look. I am not changing the null root passed to `Inflate`, the width arithmetic, or the error handling, since those are outside this cleanup.

No behaviour should change, so testing means regression checks. Opening a detail screen should still fill its fields from the first verified, mobile-client record. The enquiry and share dialogs should still inflate with the same layouts and widths. The menu list should still fill from the API, and a failed call should still log the exception and return with nothing filled in.